The static helpers on DeviceControlService (Start, ConvertToIntArray, TransformServiceBytes, TransformServiceBytesWithIndex, SendServiceData, SetServiceLabel) all take their service argument as a parameter called `param0`. Nothing in that name tells a caller what to pass, and it shows up in IntelliSense and in named-argument calls. The argument-marshalling code also carries noise that makes these bindings harder to read and review. Please give that first argument a meaningful name and tidy the marshalling so it reads plainly. The JNI calls must not change, and null must still be passed to Java as a null reference.

Each of those static helpers in DeviceControlService forwards a `DeviceControlService param0` as the first JNI argument. The JNI signature for each is `(Lfi/symeria/mobilecommunication/DeviceControlActivity;...)`. Each one builds the argument as `param0 == null ? IntPtr.Zero : ((global::Java.Lang.Object) param0).Handle` and calls `GC.KeepAlive (param0)` in its `finally` block. The constructor near the top and `OnBind` use the same cast pattern, on `service` and `intent`. The trouble is readability, not behaviour. A public parameter named `param0` gives callers nothing to go on. The explicit upcast to `Java.Lang.Object` just to read `Handle` adds clutter on every call site.

The cast looks redundant. DeviceControlService derives from `Android.App.Service`, so `Handle` is reachable on it directly. `intent` should likewise be a Java-bound type. Dropping the cast should therefore bind to the same `Handle` member. The one case where it would not is a type in the chain that hides `Handle` with a `new` member. I still need to check that the types involved don't do that before I rely on it. If that check passes, `service.Handle` is the same value and the conditional keeps its null branch, so a null service still reaches Java as `IntPtr.Zero`.

For the rename I'm choosing `service`. It matches what the constructor already calls the same argument, and it makes clear that an instance is being passed to static Java methods. I'm deliberately leaving `param1` through `param4` alone. Their meaning is unclear from here, and guessing would produce names that mislead. The rename has to reach every use inside each method: the null check, the `Handle` read and the `GC.KeepAlive` in `finally`. A missed `KeepAlive` would fail to compile, which helps. Dropping the keep-alive altogether, though, would let the peer be collected while the handle is still in use, so every one must stay.

One thing I can't ignore: renaming a public parameter is source-breaking for any caller that uses named arguments like `param0:`. Binary callers are unaffected. I still need to search for such call sites and update them. The `Register` attributes, the `__id` strings and the argument counts stay exactly as they are. Java sees no difference.

The static method that returns an int currently stores `InvokeInt32Method` into `__rm` and then returns it. Returning the call directly is equivalent. The `finally` block still runs the `CopyArray` and `DeleteLocalRef` cleanup after the value is computed. The surrounding comments about copying inputs back stay accurate. This matches the direction of the sibling bindings (ActivateStatus, ActivateErrorCode), which are also dropping the same cast and folding temporaries. Keeping the style consistent across the generated-style wrappers helps review.

For tests, these are mostly mechanical edits, so what matters is pinning behaviour that must not move. One check is that each helper still passes `IntPtr.Zero` for a null service rather than throwing. Another is that the array arguments are still copied back after the call, for example that a byte array mutated on the Java side is visible afterwards. A compile-level check should show that named-argument calls use `service`. A device test of `OnBind` should confirm that a null intent is still forwarded as null.